The settings window (다듬 설정) stacks everything in one tall column: the IME settings, their save/reload/restore buttons, then the 시작 (startup) section and the 동기화 (sync) section at the bottom. At 500×700 the startup and sync controls are pushed far down and need scrolling, even though most screens have plenty of horizontal room. I want the IME settings on the left and the startup and sync sections on the right, so everything shows at once. The sync folder box should still fit beside its browse button on that side.

Today DashboardForm builds a single FlowLayoutPanel docked Fill, flowing TopDown with WrapContents off and AutoScroll on, in a 500×700 client area. Every section goes into it in turn: the bold "입력기 설정" header, one row per ImeSettings property found by reflection, the save/reload/restore row, the message label, and then the startup and sync sections. Each of those two later headers carries a 16-pixel top margin to set it off. Since the property list comes from reflection, its length depends on ImeSettings, and it is likely what pushes the lower sections off screen.

The fix is to keep the IME column as it is and put startup and sync in a second column. I'll widen the form to 980×700 and give the existing panel DockStyle.Left with a width of 490. A new TopDown FlowLayoutPanel, "side", takes DockStyle.Fill with the same padding, scrolling and no-wrap settings. Docking order matters in WinForms: controls added later are docked first. So I add side before panel. That way the left panel claims its 490 pixels and side fills what is left, instead of Fill taking the whole client area. I'll leave a short comment saying which column holds what.

I could use a TableLayoutPanel with two percentage columns, or a SplitContainer. Both add structure the form doesn't need. A fixed-width left dock plus a fill on the right keeps the existing FlowLayoutPanel code and the Row and Button helpers untouched. Only the target container for the startup and sync controls changes.

On the right, the startup header is now the first item in its column, so its 16-pixel top margin would only waste space. I'll drop it there, while the sync header keeps its margin to stay separate from the startup text. The startupDetail and syncStatus labels keep MaximumSize 460 wide. Side gets roughly 490 pixels minus padding, so they should wrap before overflowing, though a scrollbar could eat into that, which I should check.

The sync folder row holds a label, the combo box and the "찾아보기…" button. At 300 wide the combo plus button probably crowds the narrower column. I'll cut the combo to 220 so the row fits without horizontal scrolling. Long paths will clip in the closed box and also in the dropdown, whose width defaults to the box's width.

Wiring stays the same: the startup.Click handler, the syncEnabled and syncFolder setup from app.Settings and app.Sync.Candidates, and the Save/Reload/Restore/Browse/SyncNow callbacks. Nothing outside the form should need to change. To check the result, I'll open the window at default DPI. The IME column should sit at x = 0 with a width of 490, and side should start right after it. Both startup and sync should be visible without scrolling, and the folder row should fit inside side's width. I also want a higher-DPI run to confirm nothing clips badly.